Booking a quote from the client application has no library step that turns the quote into the one to save and book. The client cannot build. Booking should refuse a quote whose header fails submit validation and should record when the header last changed, as certify and contract already do.

The booking class in ZALDETIA.QuoteManagement holds only the application object. It has no method that takes the quote and tells the client whether to save and book it. The client already expects one. It treats a null result as "header requirements not met" and then lists the header errors. That client passes its quote control, but the header controls live in the client. The library should not reach into UI controls to validate them. So I have the client run m_oQuoteControl.ValidateSubmit(oQuote.QuotationID) itself and pass only the resulting bool. The library then needs no dependency on the control.

The method returns null when the quote is null or the flag is false, and it stamps nothing in that case. Otherwise it sets LastQuoteHeaderChange to DateTime.Now and returns the same instance. I keep the application object parameter for symmetry, though it goes unused for now. A test should cover four things:
- a null quote returns null,
- a false flag returns null and leaves the timestamp untouched,
- a true flag returns the same object,
- on success the timestamp is set to the current time.